The raise_PropertyChanged and raise_ErrorsChanged helpers on our view-model base classes take parameters named value0 and value1. That tells a reader or an overriding subclass nothing. They should use conventional event-raiser names so overrides and IntelliSense read clearly, with no change in behaviour.

Today raise_PropertyChanged in ViewModelBase5 takes (object value0, PropertyChangedEventArgs value1) and forwards both to m_PropertyChanged through a null-conditional invoke. raise_ErrorsChanged does the same with m_ErrorsChanged. The names are opaque: a subclass overriding these protected virtual methods, or someone reading a call site like raise_PropertyChanged(this, new PropertyChangedEventArgs(propertyName)), has to work out that value0 is the sender and value1 the event args. I'll rename them to sender and args, matching the EventHandler convention. I'll keep the SpecialName attribute, the method names and the invoke logic exactly as they are, because only readability is at issue and the comment about reading the handler once still holds.

The same pattern exists in several sibling view-model classes, including the ManagedUI.Interop ones, SplineEditViewModelBase, FilletToPlaneNativeViewModel and EditableDirectionViewModelBase. They should all be renamed together for consistency. One copy uses an explicit local handler variable rather than ?.Invoke; I'll leave that form alone and rename only the parameters. Renaming parameters on a virtual method doesn't break overrides. It could break callers that use named arguments, which still need a look, though that seems unlikely for these raisers. Existing tests that raise PropertyChanged and ErrorsChanged should keep passing unchanged.